The constructor of DeviceModel casts CoreDeviceCommunication through object before casting it to CoreCbxCommunication. That makes the code harder to read and hides whether the cast is valid. The cast should be direct, with the Modbus read-response handling left exactly as it is.

Right now the constructor takes CoreDeviceCommunication, casts it first to object and then to CoreCbxCommunication, and replaces GetValue for the Modbus functions with codes 3 and 4. The new lambda skips the first three bytes of the response and takes as many bytes as b[2] gives. The cast through object is a well-known way to force a conversion the compiler would otherwise reject. That suggests the declared type of CoreDeviceCommunication once had no known relationship to CoreCbxCommunication. I expect it is now a type that CoreCbxCommunication derives from, or that can be converted to it, so the plain cast should compile. I still need to confirm this against the base class, because the compiler will reject a direct cast between types it can prove are unrelated.

Dropping the extra cast changes no behaviour at runtime. If the object is not a CoreCbxCommunication, it still throws an InvalidCastException either way. I am keeping the cast rather than switching to an "as" cast, because a silent null would just turn the failure into a NullReferenceException on the same line. A simple test can pin this down: build a DeviceModel, then check that function codes 3 and 4 return the byte payload from a sample response.